In ShopUIController, the local variable holding each instantiated category button is named `armatureTab`. That is misleading, because the tab is a generic shop category and has nothing to do with armatures. It should carry a name that says what it is, as part of a wider naming cleanup across the scripts.

When `useShopItemsGenerator` is true, the code adds a child from `categoryButtonPrefab` under `categoryContainer` and keeps it in a local called `armatureTab`. It then pulls the `UIGrid` into `categoryContent` and the `CategoryButton` into `categoryScript`. The name `armatureTab` suggests the object is tied to one specific kind of upgrade, but it is built for every entry in `shopCore.upgradeList`. Anyone reading the code could easily be misled by that.

I'm renaming it to `categoryTab`, which matches `categoryContent`, `categoryScript` and `categoryButtons` right beside it. The variable is local, so only its declaration and its two uses change, and behaviour stays identical. Other scripts are getting the same treatment, such as `mass` becoming `objs` and `SomeFunction` becoming `LogSubmenuClose`. No test is really needed beyond confirming that the project still compiles and the shop still builds its category tabs.